In the dvEForms designer, changing the profile lookup does not rebuild the insertable property list, and clicking the document notes nav item does nothing. Also, the property dialogs log against the wrong client/server location when the control's UseAt is set. Profile switching, document notes and the logged location should all work.

Right now lkpProfile_EditValueChanged and nbiDocNotes_LinkClicked are plain private subs with no Handles clause. Unless something calls AddHandler for them, and that still needs a look, they never run. So the navbar insert-property links are never cleared and rebuilt for a new profile, child fields from the previous profile stay, and the doc notes link is dead. Putting Handles lkpProfile.EditValueChanged and Handles nbiDocNotes.LinkClicked on the declarations matches how the other handlers in this partial class are being wired. I want to make sure no designer code also attaches them, because that would fire each handler twice.

The controlUseAt setter only stores _controlUseAt. The property dialogs probably log using Module1.controlUseAt, so that module value stays wrong. I'll mirror the value there in the setter. Since Administration now aliases Server, setting it should record Server. A test should cover switching profiles, clicking document notes, and checking Module1.controlUseAt after each setter call.